When a reopened bill is printed with Arabic or Both selected and Xtra Name switched off, the extra (second language) product name comes out blank on every line. The print shows that name for Arabic and Both, so it should always be filled. It should also be looked up by the line's product, the same way R/Sales finds it, so both screens agree on which name a line gets.

Today fillXtraItemNames clears the xnh cell on each of the first rowCount rows. When names is false it skips the lookup entirely. Otherwise it runs an inline query that joins itemsXtraNames to itemsMaster on prodId, filters by itemId and igId read from the ich and igh cells, and takes the top row. The early skip is what causes the bug. With Xtra Name unchecked but Arabic or Both chosen, the column stays empty even though the print layout shows it. The item/group join can also pick a different row than R/Sales would. R/Sales probably keys on prodId.

I will drop the names check so the column always gets filled, and keep the parameter for now. I will look up by the row's pih value through the stored procedure get_XtraName_on_IgId_ItemId, passing @pProdId. That keeps the logic in the one place R/Sales uses, instead of a second hand-written join that could drift. I still need to confirm that procedure actually takes @pProdId. The existing try block stays in place, so a row with an unparsable pih, or an empty or DBNull result, still ends with an empty string. The loop still stops at g1.Rows.Count.

The test reopens a bill with optArabic tagged, optBoth checked and optXtraName unchecked, prints to PDF, and asserts that row 0's xnh holds the inserted xtraName.